Callers in the version-control REST code have to write RestServiceUtil.IsOk(statusCode) and RestServiceUtil.IsUnavailable(response), which reads awkwardly. The status checks should be callable directly on the status code and on the response, so that call sites read naturally.

RestServiceUtil is an internal static class. IsOk returns true only for HttpStatusCode.OK or Created. IsUnavailable reads response.StatusCode and checks a 5xx range with an unsigned subtraction. Both take their argument as an ordinary parameter, so every caller has to name the utility class. The class is already static, non-generic and non-nested, so marking the first parameter with `this` turns both methods into extension methods on HttpStatusCode and IRestResponse. That needs no wrapper methods and no new type.

The existing static-call form still compiles, so current callers keep working, and I can move them to the extension syntax over time. The method bodies stay as they are. Extension lookup needs the namespace Zenranix.Modeler.VersionControl in scope. Callers in Zenranix.Modeler.VersionControl.Git and other child namespaces probably get it through the enclosing namespace, but callers elsewhere need a using directive. I also need to check for any other IsOk or IsUnavailable extensions on these types in scope that would make calls ambiguous. Existing tests of the status-code ranges should pass unchanged. A small test that calls both methods with extension syntax would pin down the new usage.